Buff icons are not shown on the combat HUD or on the village HUD's goods bar. Using a buff item starts its timed options, but the player sees no icon for it. The buffs should appear in both places. The combat HUD's buff icons should sit on a background that fades with the rest of the HUD. The count of icons that do not fit should show on its own badge, and only when there are such icons.

The combat HUD setup wires up the pause button and gives the top block a UISprite, but it leaves hud.BuffContainer alone. Its icons therefore have no background that follows the HUD's fade. The BuffContainer's m_buffCountLabel also does not sit under the m_buffCountBadge child, so the overflow count cannot show and hide along with its badge. The village goods bar has the same kind of BuffContainer, held in m_buffContainer, and it needs the same label fix. For that reason I am putting the reparenting in one shared Buffs helper and calling it from both the combat HUD and the village HUD.

I use SetParent with worldPositionStays false so the label keeps its local layout inside the badge. Only the combat container gets the UISprite background, since that is where the fade matters. Showing the icons also depends on ReqUseBuffItem applying the options through the scene logic's TimeOptionManagerWrap to the player. A test should use a buff item and check that a BuffComponent with sprite "buff_offence" appears under the village goods bar.